Enabling PrinoRel Connect a second time with a different port still hands back a code for the new port, but the router mapping from the first call stays on the old port. Peers who use that code cannot connect. Each call should produce a mapping that matches the requested port.

Right now EnablePrinoRelConnect returns early whenever connectMapping is non-null. It rebuilds the code from the stored ExternalAddress and the caller's port, but it never checks which port the stored mapping actually forwards. A mapping made for one port is therefore reused for any other port, and the code advertises a port the router does not forward. To fix this I have UpnpPortMapping expose a Port property backed by its existing port field. The reuse shortcut then applies only when that port equals the requested one.

On a mismatch I call DisablePrinoRelConnect before TryCreate. That removes the stale mapping and probably clears connectMapping, so a failed TryCreate leaves null rather than a dangling old mapping. I should confirm DisablePrinoRelConnect copes with a null mapping, because it now runs on the first call as well. Tests should check three things: the same port reuses the mapping without a second router request, a different port removes the old mapping and creates a new one, and a failure leaves connectMapping null with error set.